The playback driver and its related playback code are out of step with the renamed PlaybackRate values in Qualefen.Playback. The driver still defaults to the old OneX member, and other code still uses Normal, Fast, Seek and similar names, so the presenter no longer builds. Playback code should use the new direction-and-speed names again, keeping the same default real-time forward rate.

The driver sets m_playbackRate to PlaybackRate.OneX. The constructor computes m_positionStep from that default through m_playbackStepCalculator.CalculateAbsoluteInterval(Rate), and its comment says the default is not checked against SupportedRates. The enum now uses names like ForwardRealtime, ForwardTwoTimes and BackEightTimes. The step calculator, the controller base and the view model are moving to those names as well. For this file, ForwardRealtime is the real-time forward equivalent of OneX, and I update the constructor comment to match. The unchecked default stays as it is, because the real-time rate maps to s_realTimeInterval in the step calculator.

The Qualefen namespaces are also being reorganised, and an unqualified ITimer could now be ambiguous. I add an alias to Qualefen.ITimer rather than fully qualifying each use. Tests should confirm that a new driver reports ForwardRealtime and that its initial step equals the real-time interval scaled by the timer interval. They should also cover the view model's FastForward and Rewind cycles, which now have three steps after the default instead of four.